The UI code refers to the UI framework's component types through opaque identifiers, T_4690C174, T_EE44F2C4 and T_D572A3A0, instead of their readable names. It should use UIAtlas, UISprite and UIFont consistently, so the atlas/font loading and cursor setup can be read and maintained.

This loader goes through instantiated objects. When it finds an atlas component whose lowercased name contains "buttons", it puts that atlas on the mouse cursor's sprite and stores it in m_dawnUI.m_atlases[0]. Font components are matched by a name substring to a slot in the same way. Today the component types in the GetComponent calls carry unclear hashed-looking names. Elsewhere those same types are being renamed to UIAtlas, UISprite, UIFont, UITexture, UISpriteAnimation and UICamera. That includes the m_atlases and m_fonts arrays, which become UIAtlas[] and UIFont[].

I change only the type names in the three places here, so the loader's assignments match the new array element types. Nothing in the matching logic or slot indices changes, so behaviour should stay exactly the same. Every other file referring to the old names, including the files not covered here, still needs a look so the project compiles. A test only has to confirm that the "buttons" atlas still reaches the cursor sprite and atlas slot 0, and that fonts still fill their slots.